The order request type has trivial setter methods, SetPowerOfAttorney and SetReceivedBy, that do nothing but assign the PowerOfAttorney and ReceivedBy properties. Callers are split between these wrappers and direct property access. The wrappers should go, and callers should set the properties directly, so there is one obvious way to fill these fields.

In this file, the order-building code sets the power-of-attorney value with SetPowerOfAttorney. It passes the selected combo item's value, or "-1" when nothing is selected. It sets the received-by broker with SetReceivedBy. That value is the int from the advanced parameters when present, otherwise 8. Both wrappers only assign PowerOfAttorney and ReceivedBy, so they add nothing. I am dropping them from the request type, which means every caller has to switch to plain property assignment in the same change, or the build breaks. That covers this file and the other order-entry builder that uses the same "-1" and 8 fallbacks. Other callers may exist, so I still need to search the project for any remaining uses.

I am not keeping the methods as deprecated shims. Keeping them would preserve the mixed style I want to remove. Behaviour must not change: the "-1" default, the fallback to 8 in both the non-int and missing-field branches, and the AllowExpertAdvisorFunctionality gate all stay as they are. A test should build a request with and without a power-of-attorney selection, and with int, non-int and absent received-by values. It should then assert the properties come out as the selected value or "-1", and the int or 8.